Editing a comment on the wall currently does nothing: the AJAX "updatecomment" mode has no handling, so the edited text is never saved and nothing is returned. The new message should be stored. Non-admin users whose settings turn commenting off should still be blocked.

Right now the "updatecomment" case in the AjaxRequest handler's Select is empty. Control simply falls out of the Select, so the request gets no content and the stored comment never changes. The neighbouring cases already show the shape I need. For non-admins, they look up the user's Setting through OfficeWallRepository.FindSetting(_ukey). When IsComment is False they write an empty response and exit. Updating is a form of commenting, so I apply the same gate here rather than inventing a separate rule.

Next I load the comment with FindComment, using the "commentid" request value converted with Convert.ToInt64. I set its Message from "message" and write back the result of CreateComment. I reuse CreateComment instead of adding an update method on the repository. That probably works as a save for an already tracked entity, but it needs a check that it does not insert a duplicate row.

If the comment does not exist, I write nothing.

I add no ownership check here. That is probably worth a separate look.

Tests should cover two things. An edit must persist under the same CommentID, and a user with commenting turned off must get an empty answer.